Importing payroll receipts as invoices from the branch receipts screen should save, for each checked receipt, an invoice with its date, description and customer. Today the operation's header book has no columns for these values, so they have nowhere to go and the imported invoice is incomplete. We want them stored with the invoice.

CLS_OperacionDAO keeps a fixed list of column names paired with SQL types. Per its summary, CheckFieldsHeader uses that list to add any missing operation columns to a book's header table and returns how many it added. The list ends with Estatus, Mostrar and fha_cambio. It has no invoice date, no description, no customer id and no customer RFC reference. The reworked receipts test expects Importar to save each invoice with its description and customer, so the header table needs those fields. I am adding Fecha as datetime, Descripcion as nvarchar(1000), IdCliente as int and RefClienteRfc as nvarchar(20).

I am extending this list rather than writing ALTER statements in the import path. CheckFieldsHeader probably runs against existing books, so older templates would pick up the new columns the same way they pick up the others. I still need to check that none of these names already exists under another type in some header table. The code that writes the import probably also has to fill these columns. A test should confirm that saved invoices carry the receipt's description and the customer id.